The 2D glow component has no test that shows it rendering anything. We need coverage that a glow with a fixed rectangle renders that rect into a texture sized from its pixels-per-unit. The result should be shown on a quad of the rect's size, tinted with the glow colour. Without this, a regression in the glow pipeline goes unnoticed.

The paint tests already check similar render-to-texture objects. The nearby test checks quad bounds and that a temporary render camera is cleaned up. Glow2DObject has nothing like that. I want one end-to-end check. It builds a main camera and adds Glow2DObject with sizeMode set to Static and a staticRect of 4 by 2 units at 32 pixels per unit. It sets GlowColor to red and assigns the Glow2D glow, blur and accumulation shaders through Shader.Find. It then runs a few frames so the component gets to build its mesh and render.

The test should pin down the observable contract, not the internals. The MeshRenderer's shared material carries the glow colour. Its main texture is a RenderTexture of 128 by 64, which is the rect size times pixels per unit. The MeshFilter's mesh bounds are 4 by 2 in the XY plane. I cast the bounds to Vector2 so any depth doesn't matter. If the engine doesn't yet support these shaders, or the texture sizing, this test will surface it. Those parts still need a look, since only the test file changes.